When a recipient is typed in the "Name [address]" form, such as "Carol [carol@example]", sending doesn't work: the name and the address get mixed up, so the mail never reaches that person. Both places that parse recipients should accept this form and deliver to the bracketed address, showing the name.

In both spots where a recipient string contains a left bracket, the code splits it into name (text before the bracket) and addr (text after it, with "]" removed). It then builds System.Net.Mail.MailAddress(name, addr). That constructor takes the address first and the display name second. So "Carol" is treated as the mail address, which probably fails to parse or otherwise sends nowhere useful. Plain addresses without a bracket take the other branch and are not affected. The fix is to pass addr first and name second, in both the Push and the Add branch. The surrounding parsing stays as it is, including the duplicate check on htIncludedAddresses keyed by name.ToLower.

A test should compose a message to a mix such as a bare address plus "Carol [address]" and send it. It should then check that the SMTP maildir holds a mail whose To line carries Carol's address.